The reactor quest text in GeneratorDetonatorInstantiation still reaches the localizer through the EVDEFEN namespace. The text lookup now lives at global scope, as it does in other scripts, so the qualified call should go. The quest panel must still show the destroyed-reactor count against the target.

In the quest refresh, the code picks a target of 3 reactors on difficulty 1 or lower and 5 otherwise. It reads GeneratorBlastAmount and builds the "disp.reactors.destroyed" string through EVDEFEN.Localizer.Get, passing both numbers. That string goes to inGameNGUI.UpdateQuestInfo. The project now has a global static Localizer whose Get(key, params args) formats with string.Format, and other scripts already call it without a namespace. A leftover EVDEFEN.Localizer reference probably no longer resolves, or points at the wrong type. The fix is to call Localizer.Get directly with the same key and arguments. I won't add a using or an alias.

Nothing else in this method changes: the zero-count check that skips the HUD popup stays as it is. The localized string still needs two placeholders for the count and the target. Other callers of EVDEFEN.Localizer elsewhere still need a look. A test should check that the quest text shows both numbers, for example 3 versus 5 depending on difficulty.